In the console program's setup, the first of the four no-op progress hooks has a generic name that does not say which stage it covers. Its siblings are named for link, arrangement and save. Readers should be able to tell at a glance which stage each hook belongs to.

The program builds four StartEndCallback instances, each with empty Start and End lambdas, and passes them in order to the ProgessCallback constructor. Three of them are named for their stage: linkCallback, arrangementCallback and saveCallback. The first is called startEndCallback, which only repeats its type. Given its first position and the other three stages, it is probably the conversion stage's hook. I'll rename it to convertCallback so it matches the naming pattern.

This is a rename of a local variable only. Behaviour does not change, because the lambdas stay no-ops and the argument order to ProgessCallback stays the same. The only other use is the constructor call, which needs the new name. I'll leave the existing spelling of ProgessCallback alone, since renaming that type is a separate, wider change. No test is needed beyond the build succeeding.